The single-instance IPC listener stops for good when a client connects and then closes without sending a line, or sends text that is not valid JSON. After that, later messages, such as "open main window" from a second instance, never arrive. A bad client should be skipped and listening should go on.

The listening loop waits on `pipe.WaitForConnection()`, creates a reader through `readerWriterFactory.CreateReader(pipe)`, calls `reader.Read<T>()` and pushes the result into `subject.OnNext`. If the client disconnects without writing a line, the read probably hands null to the deserializer, which throws `ArgumentNullException`. Malformed text throws a `JsonException`. Either one escapes the loop and ends listening for every later client. I will catch only those two exceptions around the read and `continue` to the next connection. The `using` block still disposes the reader. I need to check that the pipe is also recreated or reused correctly for the next iteration. I am not catching every exception, because real I/O faults should still surface and not be silently swallowed. This file needs `Newtonsoft.Json` imported to get `JsonException`.

The test should connect a raw client that either sends nothing or sends "{ no json" followed by a newline, then close it. A normal `IpcFassade` sender should then retry until its message is received, and the test should check the received text. The retrying sender may hit an `IOException` while the server closes the bad pipe, so the test must tolerate that as well as the timeout.